Dropping onto a file panel runs its work as a chain of async steps. Each branch builds that chain with its own single-use bind wrapper: entering a logical folder, dropping one or several internal entries, tagging dropped files, tagging a dropped URL, and the final "drop finished" step. The same thing is done in six places with six types, and it is hard to be sure each one sequences its step correctly. I want every drop branch to be sequenced by the shared bind helpers the module already uses, with each drop behaving exactly as it does now.

The drop handler sorts a drop into several cases. For an internal logical-folder shortcut it calls mainSplit2b.enterDirectory and then EnterDirectoryContinuation. For internal entries it calls DropAksOnPanel and then either SingleAkDropContinuation or MultiAkDropContinuation. Each of these three returns early through AsyncPrimitives.MakeAsync around a bind object, and each has its own bind type: EnterDirectoryBind, SingleAkDropBind and MultiAkDropBind. For external files it maps the paths through PathToCtAsync, runs them with Misc.execTasks and feeds the list of ctInDbFormat to TagDroppedFilesContinuation through TagDroppedFilesBind. For a URL it delays DroppedUrlTitleAsync and feeds the title string to TagDroppedUrlContinuation through TagDroppedUrlBind. After those two, it delays DropFinishedStep(this.ea), wraps that in DropFinishedContinuation, and binds it after the inner work with DropFinishedBind.

Those bind types all do the same thing: hold a computation and a continuation, and bind them when the async runs. They differ only in the type of the first computation's result. Keeping one class per call site spreads the same logic over six places. In a related file I am also adding an Invoke to a bind type whose comment says it has none. That makes me doubt that every per-site wrapper here really performs the bind, so I would rather depend on one shared type per result shape than check six. The module already has shared steps I can use. BindUnitStep2 takes a Unit computation and a Unit continuation. BindSortedCtsStep takes a list of ctInDbFormat. BindNameStep takes a string. ReturnComputation2 turns a ready computation into a Unit-to-async continuation.

I could write one new generic bind class and use it everywhere. But these helpers already exist with the exact shapes needed, and the other file makes the same kind of switch to SequencedAsync and ReturnComputation8. Reusing them keeps the module consistent. Before I rely on them, I still need to confirm three things in their definitions: that each one's constructor takes its arguments in this order (computation first, continuation second), that its Invoke calls AsyncPrimitives.Bind, and that ReturnComputation2 ignores its Unit argument and returns the stored computation unchanged. If ReturnComputation2 did anything extra, the finish step would change.

Control flow must stay exactly as it is. The internal branches still return before the finish step is attached, so entering a folder or dropping entries still skips DropFinishedStep, as the comment says. The file and URL branches, and the else branch I am not touching, still go through the final bind. Because this is a bind and not a try/finally, a failure or cancellation in the tagging probably still skips the finish step. That is the current behaviour and I am not changing it. The destination tabble is still taken at drop time. The Delay around DropFinishedStep and around the URL title must stay, so that neither runs while the chain is being built.

Outside this file, the per-site classes (EnterDirectoryBind, SingleAkDropBind, MultiAkDropBind, TagDroppedFilesBind, TagDroppedUrlBind, DropFinishedBind and DropFinishedContinuation) become unused. They can be removed once a search confirms that nothing else refers to them. The continuation types themselves stay as they are.

A test should cover each branch. Dropping a logical-folder shortcut should enter the directory and then run its continuation. A single-entry drop and a multi-entry drop should each call DropAksOnPanel and then the matching continuation, and none of these three should run the finish step. Dropping files should tag every path with the active tabble and run the finish step exactly once, after the tagging. A URL drop should fetch the title before tagging and run the finish step afterwards. A failing tag step should leave the finish step unrun, as it does now.